The game constants component only exposes the dungeon generation settings. Ability naming and colours, the fallback display data for entities, and the map marker entries have no shared home. Gameplay and UI code need one central, inspector-assigned place to read these values.

Right now this constants holder has one serialized field, m_dungeonGenerationConstants, and one read-only DungeonGenerationConstants getter. The new ScriptableObjects AbilityConstants, EntityConstants and MapMarkerConstants exist, but nothing hands them out. Other code has to reach them somehow. Making each a singleton, or having consumers reference the assets directly, would scatter the wiring. The code already suggests a pattern, so I follow it: a private [SerializeField] field defaulting to null, plus a read-only property, for each asset. Keeping the property names equal to the type names matches the existing getter.

Edge cases: an unassigned field stays null, so callers get null until someone sets the asset in the inspector. The Awake method may set up access to this holder; I still need to check whether it should validate the new references. The prefab or scene holding this component needs the three assets assigned. A test should confirm each property returns the asset assigned to it and null when unassigned.